The XML doc comment on ValidatePrice in ClsSQLOrderLines has one overlong line, and the closing phrase "3 + 2." dangles alone on the next line. The comment should wrap evenly so it matches the other comment lines and reads cleanly in the editor. No behaviour changes.

The summary on ValidatePrice explains how a price becomes five characters: three whole digits and two cent digits. Its examples are "12.5" becoming "01250" and "2.05" becoming "00205", and it adds that a five-character value with no decimal point is taken as already split 3 + 2. The sentence about the undotted value runs well past the width of the lines above it. The wrap then leaves only "3 + 2." on the next line. It looks like the sentence was added or edited without being reflowed.

I only rewrap that last sentence. "five" stays on the first line, and "characters is taken as already split 3 + 2." moves to the second, so both lines sit near the same width as the earlier ones. The wording stays exactly the same, and the function signature and body are untouched. Since this is a comment-only change, no test is needed. The only check is that the XML doc comment still parses and the tooltip text reads the same.